The automatic update flow in the app's startup code has several faults. When the post-update step is skipped, the update check starts but the app never hears when it completes, shows progress or finishes downloading. Unhooking those update events never works. A check that finds only a language update is not reported as an update. A command-line switch with numeric values swallows the argument that follows its values. The file also has to build against InitWASettings in the app namespace and resolve ConstantsAndEnumerations without ambiguity. Users should reliably see update notifications, including language-only ones.

The file has two build problems. The startup language code calls com.evritra.writeanywhere.InitWASettings.SetCurrentLanguage in three places. That settings class now belongs under com.evritra.writeanywhere.app, so all three calls need the new qualified name. The file also imports both com.evritra.writeanywhere.DataAccess and com.evritra.utilities.writeit.metrics. I expect both namespaces supply a ConstantsAndEnumerations, which makes the name ambiguous. Nothing in this file seems to need DataAccess, so I will drop that using and add an alias that pins ConstantsAndEnumerations to the metrics one. A fully qualified name at each use would also work, but one alias is shorter and keeps the existing uses readable.

The unhook method is inverted. It runs its body only when appEventsRegistered is false, removes handlers that were never added, and then sets the flag to true. After a real registration the flag is already true, so the handlers are never detached. The fix is to run the body when the flag is true and clear it afterwards. That makes it the mirror of registration, and calling it twice does nothing the second time.

In the branch that skips post-update processing, the code clears methodToProcessPostUpdate, turns off OnFirstRun and calls UpdateManager.Instance.Init. Nothing in that branch attaches CheckCompleted, DownloadProgressChanged or DownloadCompleted, so the check can finish with no handler listening. I will call RegisterUpdateEvents before Init so the handlers are in place before any event can fire. I still need to confirm that RegisterUpdateEvents checks appEventsRegistered, so that calling it on a path where the handlers are already attached does not add them twice. A guarded register paired with the corrected unhook is better than adding handlers inline here, because the flag stays the single record of whether the handlers are attached.

GetControlTypeByResult looks only at AutoUpdateResult when setting hasAppUpdate, yet it goes on to test hasLanguageUpdate. Its summary says any application result other than SUCCESS or NO_UPDATE_REQUIRED, errors included, counts as an update. I will apply the same rule to LanguageUpdateResult and update the summary to cover language results. Errors still count as updates, as they already do for the application result. Whatever the combined-result branches below do with the two flags should now be reachable. I still need to read those branches to see which ControlType a language-only or combined result selects.

In the argument parser, after a switch reads its numeric values into nums, the code adds i2 to i. The enclosing loop probably adds one more on its own step, so the argument right after the values is skipped, and that is often the next switch. Advancing by i2 - 1 lets the loop's own step land on that argument. I need to check the exact indexing against how i2 is computed, because the values are read from e.Args[i + x]. A switch with no values must still move forward correctly, and, per the existing comment, a message number of 0 must still mean nothing is posted.

Tests should pin down a switch followed by values and then a second switch, and check that the second switch is still handled. They should check that unhooking after registering detaches the handlers and that a second unhook does nothing. They should check that a result with the application unchanged but a language error or pending language update returns true, and that results where both are SUCCESS or NO_UPDATE_REQUIRED return false and leave controlType unchanged. Finally, they should check that the branch which skips post-update work still receives CheckCompleted.